FormatGraph's optional style hook currently receives the whole ZedGraphControl, so callers reach into gph.GraphPane themselves and cannot supply a replacement pane. The hook should work on the pane itself and allow a replaced pane to be installed on the control before the refresh.

Today FormatGraph sets the pane fill, recolours the axes and grid to the inverted background colour, and then calls style with the control if one was passed. After that it calls Refresh. Because style gets the control, every caller digs into GraphPane itself, and the hook has no clean way to hand back a different pane. I'll make style a Func(Of GraphPane, GraphPane) and assign its result to gph.GraphPane. A style that only tweaks settings can return the pane it was given. A style that builds a new pane gets it installed before Refresh runs.

Edge cases: when style is Nothing, behaviour stays the same. If a style returns Nothing, the control would be left with no pane. That is probably worth guarding against, or at least documenting. Callers that pass Action(Of ZedGraphControl) lambdas elsewhere in the project will break and need updating to take the pane and return one. A test should check that a returned pane ends up on the control and that the inverted colours were applied before style ran.